Result boxes on open data screens, such as a traffic stream's Results tab and the main data screen, always show time segment 1, because their tags name that segment. They should show whichever time segment (or the summary) is picked in the main window's time segment box.

FindBoundItem takes a field's tag and resolves it straight to a data item. It handles "LIST:" paths and others, but nothing rewrites the segment predicate. So every result box tagged [@TimeSegment='1'] stays bound to segment 1 whatever the user picks in the main window. I don't want to retag every form, and the tags are written in designer code. The fix is to resolve at bind time instead: before anything else, ask dataFile.TimeSegmentManager.ToCurrentTimeSegmentPath to map the path onto the current segment. When it returns Nothing, probably because the tag names no segment (for example a stream's Name), the original path is used unchanged.

The stale comment in frmLinkData, which says those boxes only read segment 1, needs rewording. DataScreenTests.Fields has to become Friend so a test can reuse it. The test should set two segments, run, open the stream Results tab and the main screen, then pick summary, segment 1 and segment 2 in turn. For each pick it should check that every segment-tagged field resolves to an item under that segment, and that non-segment fields such as Name still bind.